Shift on a verb key (fence, fertilize, collect, raze, shoo, move, delete, and the F that finishes a fence line) keeps that verb on after it acts instead of dropping back. The flag that carries this into the controller's RunVerb is called "walk", which says nothing about what it does and misleads anyone reading the bindings. The flag should be called keepOn everywhere, and every shortcut should keep exactly today's behaviour. Plain keys act once, Shift keys keep the verb on, and ⇧R in the raze confirmation always keeps it on.

In the shortcut map, every verb binding ends in a call to `c.RunVerb(Verb.X, walk: …)`. Most bindings pass the Shift state. "raze-at-once" passes true outright. The F binding in the home context passes its own lambda argument, and so does the delete binding, which catches both Delete and Backspace. In every case the meaning is the same: Shift asks the verb to stay active after it runs. The word "walk" fits none of these verbs, and it reads as if it had something to do with movement. That is the whole problem. It is a naming issue, and no binding misbehaves.

I am renaming RunVerb's parameter to `keepOn` on the controller side. Because every caller here uses the named-argument form, each of those call sites has to switch to `keepOn:` or it will stop compiling. A positional argument would make the callers survive the rename, but it would also hide which bool is being passed. These bindings are read far more often than they are written, so I want the name visible at the call. I also have to look at any other callers of RunVerb outside this map, in tests or in the controller itself, because they need the same rename.

Inside the lambdas I leave the local parameter names as they are. The F binding in the home context uses `walk` for more than this one call. It also guards the follow-from-hex branch with `!walk`, so Shift+F on a hex with an animal fences instead of following, and ToggleFollow still wins when an animal is selected. Renaming that local would churn logic I am not changing. The delete lambda's `walk` is equally local and harmless. The comment above fence-line-end still says Shift is "passed as walk". That wording probably deserves its own look so it matches the new name, but it does not affect behaviour.

None of the edge cases should move. Shift+R while in RazeConfirm still goes to raze-at-once with keepOn true, and plain R there still confirms. The row-picker raze binding still stays out of RazeConfirm. F in FenceLine still finishes through Verb.Fence with Shift as keepOn. Delete and Backspace still reach Verb.Delete only in the home contexts, because the context sets never overlap.

For tests, the first guard is that everything compiles against the renamed parameter. Beyond that, a test should press each verb key with and without Shift and check that the verb is still active only after the Shift press. It should check that ⇧R in the raze confirmation leaves raze active. It should also check that plain F on a hex with an animal still starts following, while Shift+F on that hex fences.